The codebase is full of redundant casts that date from older Unity APIs. Examples are `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject`, `GetComponent<RectTransform>() as RectTransform`, `(bool)`/`(float)` on fields that already have those types, and `text as string`. They add noise, hide the real types, and make readers think a conversion is happening. Please remove these casts across the project, starting with the icon-to-text client. Behaviour must stay exactly as it is, and the code should read as plain typed calls.

In the icon-to-text client, `CACHE_TEXT_GENERATOR.Populate` receives `text as string`, which probably already is a string since `text.Length` is used just above. The branch that reuses a cached icon and the branch that instantiates a fresh prefab both wrap their values in casts. `GetComponent<RectTransform>()` is followed by `as RectTransform`. The `Instantiate` result is cast with `(GameObject)` before `GetComponent`. The `font_size_depends` and `font_size_multiplay` fields get `(bool)` and `(float)` casts when assigned to `depending` and `multiplay`, whose declared types are bool and float. The generic `Instantiate<T>` and `GetComponent<T>` already return the right type, so none of these casts does anything.

The fix is to strip each cast and leave every expression, argument and ordering untouched. I'm choosing this over adding typed helper wrappers because the generic API already gives the typing. One check is needed first: whether `prefab` on both the cached and the preference ICO entries is declared as `GameObject`. If it is typed as `Object`, dropping the cast would break compilation. The `(bool)`/`(float)` casts only go away safely if those fields really are declared as bool and float, so I'll confirm that too. The same check applies to the other scripts that call `Instantiate` on fields such as `ch.GO` and `OBJS.oil_prefab`.

This is purely syntactic, so there is no runtime behaviour to test. The real check is a clean compile with no new warnings. A quick play-through should confirm that icons still appear inline in text, both from the cache and freshly instantiated, and that characters, shop items and map objects still spawn as before.